When a user picks a file in the open dialog that can't be read (missing, locked, no access), the FileOk handler throws and the app fails. The existing entry in LoadFiles has already been removed by then, so it is lost. The user should get an error message and the dialog should stay open.

Right now ofd_FileOk first removes _addProp from _addProp.Parent.LoadFiles if it is there. Only after that does it open fd.FileName with File.OpenRead and read it into a buffer. CheckFileExists is off in InitializeDialog, so this read is the first place a missing or unreadable file shows up. Any exception escapes the handler, and the dictionary has already lost its previous entry for _addProp. The comment on InitializeDialog even says a missing file throws there.

I'll move the read ahead of any change to LoadFiles and wrap it in a try/catch. On failure I show a MessageBox with the exception message, set e.Cancel to true so the dialog stays open for another pick, and return. That leaves the old LoadFiles entry and fd.FileName as they were. I prefer this to switching CheckFileExists back on, because that only covers missing files. Locked files or access errors would still throw.

I catch Exception broadly because file I/O can fail in several ways. I leave the single Read call, which assumes the whole buffer gets filled, as it is. The InitializeDialog comment needs updating to match.

A test should cancel on a nonexistent path and check that a prior LoadFiles entry is still there.